The message presenter's parameter names differ across call sites: title/messageTitle, closeLabel/cancelButtonTitle, cancellationToken/ct, yesNo/isConfirmation, and so on. Named-argument calls break or confuse readers. Every caller, including the PDF load-failure prompt, should use one consistent set of parameter names.

In PdfDisplayViewModel, the load-failure handler calls messagePresenter.Present with the older names: text, title, isError, confirmText, useCancel, forcePresent, viewPresenterOptions and cancellationToken. A long NOTE comment says the optional arguments are spelled out only so a trace log records policy and backstack info. Those names no longer match the unified signature other callers are moving to: messageTitle, messageText, dismissText, hasConfirmButton, confirmationText, options and ct. The call probably won't compile until it is rewritten.

I'll keep the same resources, title OpenPdf, text PdfFileFailedToLoad, dismiss label Close, plus the options and token. I'll drop isError, useCancel and forcePresent and rely on the defaults, which still need a look to confirm behaviour matches. The NOTE comment goes, since it describes arguments that no longer exist. The result-null wait logic stays unchanged. Other callers across the project need the same renames, and ShowForm/ShowDeviceTaskForm now take formDisplayType. A test should check that the prompt still appears with the Close label and that the page waits on the result before closing.